The character component has a private integer field called `ex` that caches the sorting order last pushed to the particle renderers in both hands. The name says nothing about its purpose, so readers have to work it out from the comment. `VisChanged` also fetches a `Container` it never uses. This is a cleanup: give the field a descriptive name and drop the dead lookup, with no change in behaviour.

Today `ex` is compared with `pc.MainSprite.sortingOrder`. When the two differ, `ex` takes the new value and the `ParticleSystemRenderer` components under `LeftHand.container` (and, per the comment, the other hand's) get that sorting order. Since the field starts at 0, an initial order of 0 is not pushed by this check. I'll rename the field to `lastParticleOrder` and reword the comment to match, keeping the note about 0 because the behaviour stays the same. The field is private, so the rename probably stays inside this class, but I still need to check the rest of the file for other uses of `ex`. A compile will catch any I miss.

In `VisChanged`, the `GetComponentInParent<Container>()` result is assigned to a local that nothing reads. The lookup is a read-only hierarchy query, so removing it should not change behaviour, apart from saving the call on every visibility change. There is no logic change here, so there is little for a new test to pin down. At most, existing tests should still show that particle renderers follow the main sprite's sorting order when it changes, and are not touched when it doesn't.